Many ebx types hand-write the 32-bit FNV offset basis and prime in their GetHashCode overrides, in varying forms: negative literals, int casts of 2166136261, hex, and a uint suffix. This makes them hard to read and easy to get wrong. I want one shared definition of these values, with every hash result staying exactly as it is today.

This GetHashCode starts from -2128831035 and folds in Asset, Id and IsLimitedModePlayable, multiplying by 16777619 each time. The other types do the same thing with different spellings of the same values. I'll add a small FNV1Hash holder with int constants Init and Prime and use them everywhere. A plain cast helper won't do, because the basis has to be an int with the bit pattern 0x811C9DC5, which is -2128831035. If it stayed uint or became long, the arithmetic would widen and every hash would change.

Each expression keeps its field order, so equality and hash agreement don't move. One thing to watch: where Init * Prime is a constant expression, it has to stay inside unchecked, or the overflow becomes a compile error. The other types already use the same FNV1Hash constants. A test should check that hashes for known field values match what the old literals give.